The brokerage screens (buy and sell form, order review and confirmation, orders list) cannot get from the API helper the user's investment accounts, whether they hold one, an equity quote, all their orders, or an order's pricing preview. Buying a stock end to end needs these.

The helper interface currently ends with the exchange agreement call, so the invest view models have no way through it to list the user's self-directed accounts, check whether a brokerage account exists, get an equity quote, collect orders across accounts, or preview an order's price. I plan to add GetEquityAsync, GetInvestmentAccountsAsync, IsOrbisAccountValidAsync, GetAllOrdersAsync and GetSecurity to the interface. The implementation then delegates to what is already there: GetEquity, GetOrdersList per account, PreviewOrder, and a new GetAccounts on the Orbis service that hits orders/accounts. Each wraps CancellationToken.None, matching the existing async members. Deriving validity and the all-orders list from the single account call seems better than adding separate endpoints. There are edge cases. A null account response must give false and an empty list. A null order list from an account counts as empty. A missing PlaceOrderRequest falls back to a request with only the symbol. Other implementers of the interface, probably test fakes, will need the members too.

A test should buy JLV through form, review and confirmation. It should then check that an open order of 10 shares lists for the account, and that LongBuyingPower drops to 1016.40.